When leaving building, demolishing or another editing mode with the 戻る (back) soft label, the same press also acts on the main menu the game returns to. A menu entry opens unasked, so the player has to back out of it again. One press of 戻る should only leave the mode and land on the main screen with no menu open.

In each mode handler, a 戻る press (IsPushSoftLabel with SOFT.MODORU) calls ChangeState(STATE_MAIN) and then SaveGame. One path also calls ResetOffscreen first. The press that triggered this is probably still in the canvas's key or touch buffer. So on the next frame the main state reads it as its own input and opens whatever sits under the top-right spot. The tests show this: after "tap 224 30" they had to send extra taps, such as "tap 220 203", to close a menu they never meant to open. The fix is to clear canvas_.ClearKeyBuffer() right after each ChangeState(STATE_MAIN) on these 戻る paths.

I am flushing the input at the point of the transition, not adding a guard inside the main state. That keeps the cause in the place it happens and leaves the main menu's own input handling alone. The CANCEL branches keep the same structure, but whether they leak input the same way still needs a look. Two tests need updating. One should show that a single top-right tap after SELECT goes straight to the town and ranks up with no menu opened. The demolish test should reach the building list through the normal menu route.